Inspector buttons bound to a delegate-typed field or property do not work properly when pressed. The delegate's method is invoked on the inspectable's owner rather than on the delegate's own target, so lambdas, closures and instance methods bound elsewhere break. Pressing the button should run the stored delegate itself.

When the bound inspectable holds a delegate, SetFromInspectableProperty reads the delegate from the first invocation target and keeps only action?.Method in _method. The click handler then calls _method.Invoke(BoundInspectable.InvocationTarget, null). For a delegate, that target is the object that owns the field, not the delegate's Target. For a lambda, a closure, or an instance method on another object, that receiver is wrong, so the call probably throws or hits the wrong instance. Only static methods, or instance methods whose target is the owner itself, would happen to work.

The fix is to keep the Delegate as well as its MethodInfo. When BoundInspectable.IsDelegate is true, the handler calls _delegate?.DynamicInvoke(), so the delegate supplies its own target and any invocation list. The non-delegate branch keeps the current MethodInfo path. I keep _method too, because it still drives Deactivated. A null delegate still leaves the button deactivated, and the null-conditional call is a no-op. A test should bind a closure that captures a local and confirm that a click runs it.